The plane-select test is brittle. It scrolls the plane list right after entering the first level, then taps Plane2 with the list still scrolled, so the tap depends on scroll state. It also expects "buy" to come straight before the Cessna Skyhawk info block, and a newline right after "atr72" on the cargo level. Those details can shift when the menu scene's planes or layout change. The test should still check the same facts (names, prices, seat count, buy button, restricted plane list, scrolled plane names) without depending on scroll order or exact text layout.

Today the test enters Level0's plane select and asserts the first five plane names. It then drags PlaneScrollView by -700 and checks the later names, and only after that taps Plane2 and Plane7 to check the info panel. Tapping Plane2 after the drag probably relies on the card still being reachable where the scroll left it. Scene setup is changing elsewhere, for example the jeep spawn point now hangs under plane 9's select model. So I want the taps to happen on a fresh, unscrolled list and the scroll check to stand on its own.

I am moving the scroll check to the end. After the Level9 check I close the message popup that shows there (it needs closing before Back can be tapped), go back, re-enter Level0 through BriefContinue, then drag and assert the atr72 … np50 sequence with the "-20%" tag. This costs one extra navigation, but each check then starts from a known state. Reordering the drag inside the first visit would still leave later steps depending on scroll position.

I am also loosening two text assertions that depended on layout, not behaviour. I split the "buy" label from the Cessna Skyhawk name, seats and $1,000 block and check each with its own Contains, since where the button text lands in the look output probably depends on hierarchy order. On Level9 I drop the trailing newline after "atr72", because atr72 may be the last line or be followed by other text. The anchor checks on SpeedValueWidget and HandlingValueWidget, the $2,000 Plane7 price and the absence of "trainer" stay as they are.